The SiMock1 evaluation-board class does not build, and the Si512x board class has the same problem. Its nested info-table types (regulator info, regulator dictionary, voltage-mux info and the info-tables class) cannot resolve the bases they are meant to extend from the shared CEVB framework. The dummy voltage-mux channel type that the board's base-class arguments refer to is also not declared. Both boards should compile and behave as before. The simulated board, which has no real board communication, should fail clearly when those paths are used instead of leaving members unimplemented.

SiMock1CEVB derives from CommonCEVB1WithTablesAndFourStateRegulators, a generic closed over its own nested types: InfoTables, RegulatorInfo, RegulatorInfoDictionary, DummyVoltageMuxInfo and DummyVoltageMuxChannel among them. Those nested classes currently name their bases by simple name, for example MCUGPIOBasedRegulatorInfo, MCUGPIOBasedRegulatorInfoDictionaryBase, VoltageMuxInfoBase and CEVBInfoTables. Those names are nested types of the generic CEVB base. To resolve a simple name inside SiMock1CEVB, the compiler searches SiMock1CEVB's inherited members. That means binding SiMock1CEVB's base, whose type arguments are these same nested classes. The result is a circular base dependency, so the bases cannot be bound. DummyVoltageMuxChannel is used as a type argument but is not declared anywhere in the class, which is a second, independent break.

The fix is to stop the nested classes from looking through SiMock1CEVB's base. A namespace-scoped using alias that spells out the fully closed CommonCEVB1WithTables<…> lets each nested class write CEVBTables.MCUGPIOBasedRegulatorInfo and similar names. The alias is bound outside the class, so no circularity arises. I point it at CommonCEVB1WithTables rather than the four-state-regulator subclass because that is probably where these nested bases are declared; I still need to confirm that. I could fully qualify each base inline, but with fifteen type arguments that would be unreadable four times over. Moving the nested types out of the class would change their public names. The alias's type arguments must match the ones SiMock1CEVB already passes, or the nested bases would belong to a different closed generic. I'll add a comment explaining why the alias exists so nobody "simplifies" it back. I'll declare DummyVoltageMuxChannel as an empty enum with a summary noting the board has no voltage mux.

Si512xCEVB has the identical pattern, and its DummyVoltageMuxInfo is an empty class. It gets the same alias, the same empty enum and the same rebased nested classes. The other SiMock1 board class also needs overrides it is missing: Num_Address_Bytes, Board_ID, Define_DUT_Boards, Detect_DUT_And_Configure_Comms and Do_Define_DUT_Signals. The simulated board has no board communication, so these throw NotSupportedException, matching SiMock2's behaviour. That needs a using for the Misc namespace for PartID.

A test should pin down that both assemblies compile. It should also check that SiMock1CEVB.RegulatorInfo is assignable to the framework's MCUGPIOBasedRegulatorInfo for the matching closed generic, and likewise for the dictionary, voltage-mux info and info tables. On the simulated board, Board_ID and the DUT-detection path should throw NotSupportedException rather than returning garbage. The enum being empty means any code that iterates mux channels should see none, and that is probably worth one assertion.